Wild encounters in the grass and the pet-catching flow need to behave like the rest of combat. Today a field battle is treated as a separate instance type, so it may not settle the way an ordinary stage does. Throwing a ball should catch a wild pet and add it to the roster. Balls must be refused in NPC battles with the message "这里不能使用精灵球". A pet that breaks out should cost the thrower its turn. The type chart, Foresight, poison damage and burn immunity should scale damage correctly. All of this needs regression coverage.

Right now `KKInstanceType` gives `E_FIELD` its own value, placed between `E_CHAMPION` and `E_FIRST_BATTLE`. `E_MAIN` and `E_NORMAL` are already aliases of `E_TYPE_NORMAL`. I am making `E_FIELD` an alias of `E_TYPE_NORMAL` as well. The comment will record why: GoBattle records field battles as normal stages, and their settlement is the same as a normal stage's.

The alternative is to keep a distinct value and add an `E_FIELD` branch to every switch that handles normal stages. That duplicates the same behaviour in several places, and any branch I miss becomes a silent gap. The alias avoids that. One side effect is that `E_FIRST_BATTLE` and `E_TYPEY_GUIDE` each move down by one. Anything that stores or sends these as raw integers still needs a look. So does any switch that lists both `E_FIELD` and `E_NORMAL`, because they now have the same value and those case labels collide.

The tests drive the real game through GameSession. A wild battle starts by calling `KKBattleManager.OnTriggerPM("grass")`, which is what the player controller does when the player runs through grass. A ball is thrown by clicking the pokeball tab in the backpack panel and then a slot. The query and get-pet windows play an opening animation, so I need a small helper that advances the engine by `GameHost.CST_FRAME_TIME` steps for a fixed amount of game time before clicking.

The catch test uses the master ball in slot_001, confirms both popups, and then fights to the PvE result panel. It checks three things: the win panel shows, the character list has four entries, and item 100200004 drops to zero in the backpack.

The refusal case challenges the Youngster NPC and throws from slot_000. It then checks the popup text.

For the break-out case I want a result I can predict, so I do not rely on chance. I call `KKBattleEntityManager.CatchPetSuccProc` with an empty `CatchPetSC` and the baby ball, then wait until the hero reports `IsSkipThisTurn`. After that:
- the dialog must read "可惜！差一点就抓到了！";
- the wild pet must still be in the enemy camp;
- the wild pet must not be flagged as caught.

The type chart test calls `KKBattleDataMgr.CalcDamage` directly. The damage formula has a random factor, so I reseed with `KKGameUtils.CreateGameRandom(1)` before every call; then only the type multiplier differs between calls. With fire as the attacking type:
- a grass target takes twice the neutral damage;
- a water target takes half;
- a grass/bug target takes four times.

Electric against water/ground must deal zero, and normal against ghost must deal zero. With `m_haveForeSightBuffer` set, normal against ghost returns to neutral. Comparisons use three decimal places, except for the exact zeros.

For status effects I need the Youngster's pet. Adding a Burn buff to it must leave no Burn buff, which relies on that pet being a fire type.

Measuring poison needs care. I add one `CST_BATTLE_TURN_END` listener before applying poison and one after it. Listeners are called in the order they were added, and the poison tick probably hooks the same message, so the tick runs between my two HP readings. After one skill click, the HP drop must equal `(long)(GetDefaultHp() / 8f)`, and the poison buff must still be present. I remove both listeners in a finally block so they cannot leak into later tests.